The image buffer wrapper carries its own hand-written copy of the disposal pattern, and so do the other native wrappers, with small differences between them. Disposal should be defined in one place and behave the same in every wrapper, without changing what callers see.

Right now the wrapper has its own protected virtual Dispose(bool). When true, it calls DisposeManagedResourcesAlso. When false, it calls DisposeCore. Its public Dispose() calls Dispose(true) and then GC.SuppressFinalize. The stream buffer wrapper has nearly the same code, but there the false path does nothing. So the same-looking pattern already behaves differently from one class to the next. Keeping a copy in each file invites more drift like this. I am removing the local copy from this class so that the shared definition supplies it. That shared definition probably lives in another part of the class, so I still need to confirm the class is declared partial and that the other part exists.

The guard that throws "ImageBuffer has been disposed" stays as it is. DisposeManagedResourcesAlso and DisposeCore must still be reachable from the shared Dispose(bool). Subclasses that pass false must still get only DisposeCore. A test should check three things. Dispose() releases the buffer and suppresses finalization. Calling Dispose() twice does not release the buffer a second time. Any use after dispose throws InvalidOperationException.